Two methods in the item icon widget switch on an icon type that is already a `Core.ItemIconType` but cast it to that same type anyway. The cast suggests the value might be an int or another type, which misleads readers. The code should read plainly, with no change in which sprite name each icon type gets.

Both switch statements over `iconType` cast the value to `Core.ItemIconType` before switching. In `GetIconSpriteName` the parameter is declared as `Core.ItemIconType`, so the cast does nothing. The switch earlier in the file carries the same table, and the comment there says the two must stay in step. I'll remove the cast in both places so they keep matching. In that first method I need to confirm `iconType` is also declared as `Core.ItemIconType`. If it were an int, dropping the cast would stop compiling, because the case labels are enum constants. If that were so, the fix would be to change the parameter type, not keep the cast.

Behaviour should not change. Casting an enum to its own type leaves its value as is, so every case and the fall-through default pick the same branch as before. I'm not changing the mapping table itself. A test should check that `GetIconSpriteName` still returns the same string for sample values such as `Bible` ("Item_Equip_Bible") and `Bow` ("Item_Equip_Bow"). It should also check that a value with no case still gets the default. If there's a handy way to drive the other method, a test comparing the two tables across all enum values would also guard the "stay in step" rule.